Sorting this report by the GL code column does not sort by document code. The caption that column is matched against is not the real column caption. The sort mapping should recognise the same GL code caption the rest of the application uses.

This method maps a column caption to a sort expression. The GL code case should return "Sanad.Code", but its label is a private constant in this class whose value is just its own identifier name, "GLCodeName". That string probably never equals the header the user clicks, so the GL code column falls through to whatever default the switch has. Adding a second literal here would only repeat the text. Pointing at the shared caption, Salary.GLCodeName, keeps the sort mapping and the column header from drifting apart.

A case label has to be a compile-time constant. I need to confirm Salary.GLCodeName is declared const, not static readonly, and that it is reachable from this namespace. Its value must not equal another caption in the switch, such as "شماره حساب" or "تاریخ دریافت/پرداخت", or the switch will not compile. The local constant is private, so once this case stops using it I can delete it. A test should check that the GL code caption maps to "Sanad.Code" and that the other captions still map as before.